The route smoke test only reaches the Config/App Advanced and DeleteData pages with the session token passed as a query string. These pages should also be reachable with the token as a path segment, and the test should check that form too. Otherwise a broken path-style route would go unnoticed.

The smoke test walks a list of relative URLs, many of which carry the session Token. For Config/App it covers the base page plus Advanced and DeleteData, but only in the "?sessionToken=" form. I expect the route table probably also maps a trailing segment to the token parameter, the same way "App/" + Token works. If so, the "Config/App/Advanced/" + Token and "Config/App/DeleteData/" + Token forms are untested. Whether that mapping exists still needs a look at the routing setup. If it does not, these entries will fail and show the gap.

Adding both forms to the existing array is enough. The loop then checks them like every other entry, with no new test method. I am keeping the query-string entries so both ways of passing the token stay pinned. The Token value is the same constant already in use, so the new URLs reach the same session state.